Our data models still set relationship-kind, back-reference and foreign-key-name options on their LinqToDB `Association` attributes. The LinqToDB version we are moving to probably no longer supports these options. The models need to build cleanly against it while every navigation property keeps loading and joining as it does today.

In `TAShiftPlanGroup`, the `TAShiftPlans` and `TAShiftUserPlanGroups` collections are marked `Relationship=Relationship.OneToMany, IsBackReference=true`. Elsewhere, many-to-one references also carry `KeyName` and `BackReferenceName`. As far as I know, LinqToDB builds its joins only from `ThisKey`, `OtherKey` and `CanBeNull`, and the other properties were descriptive hints left over from scaffolding. I expect them to be obsolete or gone in the target version, so I will strip them rather than suppress warnings or pin the old package.

I keep `CanBeNull=true` on every association, because it decides whether the join is outer or inner. The same cleanup has to reach every model, including ones that use the fully qualified `LinqToDB.Mapping.Association`, so I need a project-wide search. Unusual mappings deserve a second look, such as the self-reference through `FollowOnShiftPlanID` and the `PDAUsers` join on `RecodeID`. A test should load these navigations with `LoadWith` and confirm that the same rows come back and that the joins stay left joins.